When a Shape with Uniform or UniformToFill stretch is measured with infinite space on one axis, e.g. inside a StackPanel or ScrollViewer, it is not scaled uniformly. The finite axis scales while the open axis stays at factor 1, so the geometry distorts. Both axes should scale by the same factor, taken from the constrained axis.

The method shrinks the available size by d, then works out per-axis factors fx and fy. An axis with no extent (schmalX/schmalY) gets factor 1, and so does an axis whose available length is positive infinity. For non-Fill stretch, only a zero-extent axis is then tied to the other axis's factor. An infinite axis drops into the else branch, where Uniform takes Math.Min(fx, fy) and UniformToFill takes Math.Max. Since the infinite axis sits at 1, Min caps growth at 1 and Max forces at least 1. The result ignores the one axis that actually constrains the shape.

My fix treats an infinite axis the same as a zero-extent one in that branch. If both axes are zero or open, both factors are 1. If only one is, it copies the other's factor. I keep the infinity check in the fx/fy formulas so there is no division of infinity. Fill stays as it is.

A test should measure a non-square shape with Uniform under infinite width and finite height and expect equal scaling on both axes. Same for UniformToFill. With both axes infinite, the natural size should come back.